The REQUEX search-criteria COM class wrappers, such as CSrch_crit_31dClass, are sealed into a single declaration each. That means members can't be added alongside them from separate source files. We want every one of these classes to be extensible from another file without touching the interop declarations, which must keep their GUIDs, attributes and interface lists exactly as they are.

CSrch_crit_31dClass is currently declared as a plain public class. It carries its Guid, TypeLibType and ClassInterface attributes and implements _CSrch_crit_31d, CSrch_crit_31d and the BBInterfaces and IObjectSafety interfaces. A second source file can't contribute members to it, so any helper or convenience code would have to be written into the interop file itself. That is where COM identity and call conventions matter, and the doc comments warn about exactly that. Marking the declaration partial is the smallest change that allows extension without disturbing the signature. Subclassing is not a good fit: these are creatable COM classes, and some of the siblings are ComImport. Extension methods can't add interface implementations or state.

The same edit has to go on every sibling wrapper (24d, 26d, 27d, 29d, 33d, 34d, 5d, 15d, 16d and probably others) to keep them consistent. One file also drops an unused BBCore using. Any later partial part must not repeat conflicting attributes or base lists. A build check should confirm that the GUIDs and interface sets stay the same and that a separate partial file compiles against each class.